The host instance statistics collector is hard to read. It declares a file-level alias named `Tuple`, which hides `System.Tuple`, so signatures such as `Postprocess(Tuple data)` say nothing about what they carry. It also has two host-instance dictionaries whose names differ by one misspelled letter, `_hostInctancesByName` and `_hostInstancesByName`, which is an easy mix-up.

I want names that say what each thing holds, so the collector can be maintained without tracing every use. Collection behaviour, the stat names emitted, the host instance lookups and their caching must stay exactly as they are.

The collector derives from `InstancePerformanceDataCollector<T>`. Here T is a pair of a host instance id string and a list of `StatPoint`, and the file calls that pair `Tuple` through a using alias. `GetContainer` builds one from `GetHostInstanceGuid(instanceName).ToString()` and an empty list. `SetValue` sends each counter value through the static `Setters` dictionary into `Add`, which appends to `Item2`. The public collect path flattens everything with `SelectMany(x => x.Item2)`. The doc comment on the class already says each element pairs an id with the points gathered in one pass, but the type name at the use sites says none of that.

The alias is the main readability problem. Calling it `Tuple` hides the framework type inside this file, and every signature in it, from `Postprocess` and `SetValue` to `Add` and the `Setters` value type, reads as a generic pair. I will rename the alias to `HostInstancePoints`. The target type and its members stay the same, so only the alias declaration and its uses in this file change.

I considered replacing the alias with a small class, or with a value tuple that has named elements. Either one changes the generic argument passed to the base class, and probably affects code that relies on `Item1` and `Item2`. I would need to check what the base class expects of T before making that move. Renaming the alias gets most of the clarity and changes no types. A named type could come later if `Item2` keeps confusing readers.

The second problem is the pair of fields. `_hostInctancesByName` is filled in `GetHostInstanceBtsId` from `BizTalkHelper.GetHostInstances()`. It is keyed by lower-cased host name and maps to `h.Id`. The whole dictionary is rebuilt whenever a lookup finds nothing or only `Guid.Empty`. `_hostInstancesByName` is a separate dictionary, read by `GetHostInstanceGuid`. Because the names differ only by the typo, it is easy to edit the wrong one. I will rename the misspelled field to `_btsIdsByHostInstanceName`, which says it maps names to BizTalk ids. Its declaration, its reassignment and both reads inside `GetHostInstanceBtsId` have to change together. `_hostInstancesByName` keeps its name.

The edge cases are simple. The new alias name must not clash with anything else in the namespace. A using alias is limited to its file, so no other file should need an update, although a quick build will confirm it. The lowercasing, the `Guid.Empty` checks and the refresh-on-miss logic in `GetHostInstanceBtsId` must stay as they are. The sleep in `Postprocess`'s finally block, which spaces out reads of successive instances, also stays untouched. Nearby files are getting similar cleanups, such as renamed locals and timestamps and tidied formatting, but none of them depend on this one.

No behaviour should change, so a test should fix the current behaviour in place. For a given set of counter values, the collector should produce the same `StatPoint`s, with the same stat types such as "lorleno.bts.active-instance-count" and "lorleno.bts.db-size". Each container's id should still come from `GetHostInstanceGuid`. Repeated `GetHostInstanceBtsId` calls for a known name should still return the cached id without rebuilding the dictionary, and an unknown name should still trigger a refresh and return `Guid.Empty` if it is still missing.